The test application's form code is noisier than it needs to be. The solution-import loops give the parsed value a starting value of -5 that is never read, which suggests a fallback that does not exist. Color, triangle-area and process calls spell out full namespace paths even though short names would read fine. The solver launch declares its process variable apart from where it is assigned. I want this tidied so the code says only what it does, with no change in behaviour: same surfaces, same area sum, same solver launch and wait.

Both solution-import loops declare a Double set to -5 and then pass it as the out argument to double.TryParse on the second space-separated field of each line. An out parameter is always assigned by the callee, and TryParse writes 0 when parsing fails, so the -5 is overwritten on every path before Convert.ToInt32 reads it. The existing comment already says that non-numeric fields become 0 and are dropped. Left in place, the -5 reads like a sentinel for failed parses, and nothing checks for it. Declaring the variable without an initializer states the real contract and still compiles, because the compiler treats an out argument as definitely assigned.

The rest is about how names are written. Entities.Add is called with System.Drawing.Color.Cornsilk in three places, the area loop calls devDept.Eyeshot.Entities.Triangle.Area, and the solver launch uses System.Diagnostics.Process twice. I want Color.Cornsilk, Triangle.Area and Process.Start. Before I rely on the short names, I need to confirm the file's using directives bring in System.Drawing, devDept.Eyeshot.Entities and System.Diagnostics. I also need to confirm that none of the imported namespaces has a second Color, Triangle or Process type. Eyeshot is a graphics library, so a clash on Color or Triangle is plausible. If one exists, the short name either fails to compile or silently binds to a different type. In that case I would keep that one name qualified or add a using alias rather than leave a subtle difference. The area computation has to stay exactly the same: summing Triangle.Area(v1, v2, v3) over each triangle's vertex indices.

For the solver launch, the separate "System.Diagnostics.Process process;" line followed by a later assignment becomes a single declaration with Process.Start. The comments about Threads and ResultFile stay between the preceding call and the launch, and process.WaitForExit() still follows immediately. The hardcoded gurobi_cl.exe path, the Threads=8 argument, the ResultFile path and the output2.lp path all stay unchanged. The comment notes that the result path must match the one importSolToolStripMenuItem_Click reads, and that coupling is untouched. I am deliberately not changing those paths or the parsing. This is a readability pass, not a behaviour change.

Edge cases stay as they are. A line without a space still throws at Split(' ')[1]. A non-numeric second field still yields 0. Convert.ToInt32 still rounds solver output near an integer to that integer. I am not fixing any of these here, so that the edit stays purely cosmetic. Nothing outside this file should need to change, because every identifier still resolves to the same members. The one thing to confirm is that the project already references System.Drawing and System.Diagnostics, which it must, since the fully qualified forms compile today.

This is a WinForms test harness, so there is probably no automated test. What a check should pin down is equivalence. The file must build with no new ambiguity errors. Importing the same .sol file must select the same set of entries in both loops. The displayed surface must keep the Cornsilk colour, and the reported area must stay the same. The solve action must still launch the solver, wait for it to exit, and then import the result.